The serialization code calls ByteBuffer members by opaque names like a1949, a1927 and a1971. That makes read/write pairs hard to check against each other and easy to get wrong. Callers should use descriptive names such as ReadInt32, PackReadBytes and Write, with behaviour unchanged.

In this walk-mask class, OnEnter reads Width through buffer.a1949() and the weight array through buffer.a1927(). OnExit writes both back through the overloaded buffer.a1971. Nothing about these names says what each one reads or writes. The only way to confirm that OnExit mirrors OnEnter is to look up each method. The same opaque names show up in EffectData, EffectDataPool, the damage and skill structs, and the map-info reader. So the fix is a rename across the ByteBuffer call sites, and probably of the ByteBuffer declarations themselves, rather than a local wrapper in each class. Wrappers would leave two vocabularies for the same calls.

For this class, a1949 becomes ReadInt32, a1927 becomes PackReadBytes and a1971 becomes Write. Calls keep their order, so the byte format should not change. Nothing here starts checking that the weight array length equals Width times Width, and that stays as it is. A test should round-trip a mask through OnExit and OnEnter and confirm Width and walkweights come back identical.